Setting the selected price band to null, for example when clearing the selection so the match by Name is recomputed, currently throws a null reference error. Clearing the selection should work and leave the current Name and Description untouched, so the cached match can be refreshed.

The SelectedPriceBandItem getter caches its match. While _selectedItem is null, and Name is not blank, and PriceBands exists, it looks up the first band whose Name equals Name and stores it. After that, the only way to refresh the match is to set the selection back to null. The setter stores the value through SetPropertyValue and then unconditionally copies _selectedItem.Name and _selectedItem.Description onto the view model, so a null assignment dereferences null and throws. The comment on the getter even notes that the setter cannot accept null.

I will keep SetPropertyValue as the first step, so the null value is still stored and change notification probably fires as before. Only the copying of Name and Description goes under a null check. That way, clearing leaves Name and Description as they were, which is exactly what the getter needs in order to re-match by Name on its next read. I'll also trim the comment's remark about null.

A test should set a band, then set null, and confirm there is no exception and that Name and Description are unchanged. It should also check that the next read of SelectedPriceBandItem returns the band that matches the current Name.